When a cast-in-place headed bolt is picked in the CBP anchor panel (family, material, size and embedment row), the single-design calculation does not take the bolt's product data into account. The catalogue values for Nsa, Vsa, Ase, futa, bearing area, standoff and crack approval are read only from a mechanical anchor's row. For a cast-in anchor they are left empty, so steel strength and the checks built on it come out wrong. A cast-in anchor chosen this way should calculate the same way calculate-all does, and the results should match a hand calculation to ACI 318 chapter 17.

Right now the size-mapping step in the common calculations runs MapSizes on the selected size. After that it reads product data only when SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors is set. A cast-in anchor picked through the panel fills SelectedAnchorSizeAdditionalPropertiesForCastInPlaceAnchors and leaves the mechanical row null. So the whole block is skipped: the row's Nsa, Vsa, Ase, futa, bearing area, standoff and crack approval never reach the design, and neither do the catalogue cmin and smin set in that block.

Calculate-all already handles cast-in anchors through its CIPAnchorsMappings, which map the same fields that the mechanical row carries. The cast-in row uses the mechanical row's property names for that data. Because of that, I don't want to write a second, parallel block for cast-in anchors. When the mechanical row is null and the cast-in row is present, I copy the cast-in row's matching properties into a fresh Models.CBP.AnchorSizeAdditionalPropertiesForMechanicalAnchors using the existing CopyMatching, then let the existing block run on it. A mechanical anchor still goes down exactly the path it does today. The fallback only applies when the mechanical row is absent, so a size that somehow has both rows keeps the mechanical one. When neither row is present, nothing happens, as before. I should still check that every field the mechanical block reads has a same-named counterpart on the cast-in row. Any field without one would silently stay at its default.

The copy object is local and is not stored back on the size, so the panel's model isn't changed by running a calculation. That seems right, and it also keeps repeated calculations from depending on stale copies.

The test has to reach this state the way a user does, not by hand-building a row. I fetch cast-in families from the anchor repository and take family 301. Then I call the panel view model's LoadAnchorMaterials, LoadAnchorSizes and LoadAdditionalPropertiesForCastInPlaceAnchorsAnchors. Those are non-public, so I use reflection on an uninitialized userControlAnchorSelectorViewModelCBP, which avoids running the panel's constructor. From the results I pick the 1/2 in. size and the 6 in. embedment row. I set hnom and hef to 6, add a +x edge at 4 in., and load with N 2,000 lb and Vx 500 lb. The design should report no error keys.

The assertions should pin the hand numbers. Steel comes from the row's Nsa 10,642 lb and Vsa 6,384 lb, giving phi Nsa of about 7,981.5 lb and phi Vsa of about 4,149.6 lb. The tolerance of 0.5 lb separates the row values from values computed off Ase and futa only in shear. For concrete breakout in tension, Nb is 24·√4000·6^1.5, ANc/ANco is 456/324, and psi_ed,N is 0.7 + 0.3·4/9. That gives Ncbg of 26,164.15 lb and, at phi 0.70, a capacity of 18,314.91 lb. For shear breakout, le is 4 in. (8da), which gives a basic strength of 3,795.95 lb against the 4,553.68 lb alternative. AVc/AVco is 108/72, so Vcbg is 5,693.93 lb and phi times that is about 3,985.8 lb. Pryout with kcp 2 gives about 36,629.8 lb.

These checks cover two things. The steel values show that the cast-in row's data now reaches the design. The breakout numbers show that standoff and edge handling stay consistent with a headed bolt without standoff. The test file needs extra usings for reflection, generic collections, Models.CBP and the panel's namespace.